Copying a work order into a material-movement document through IndentBLL's GetWorkorderLoadForMMCopy has no test. That call builds the document users see when they copy an indent into a store transaction. Nothing checks that the document takes its store and currency from the chosen document type, that it lists the produced item and the consumed materials in the right order with the right quantities and stock directions, or that the units come from each item's stock unit. A test should fix this behaviour so later changes to the indent or routing code cannot quietly break the copy.

GetWorkorderLoadForMMCopy is reached through Program.Run with a JSON criteria string. Here that string carries IndentId and BizId. It returns a serialized MMHeadDTO. As far as I can tell, the method resolves the header's store and currency from the MBIZTRANSACTIONTYPE row for the given BizId. It probably needs routing version data from MROUTINGVERSIONDETAIL for each indent detail. It then emits one detail for the output item and one for each consumed material, each with its stock post type and the item's stock unit. I still need to confirm the exact joins in the BLL, but the test can treat the method as a black box and only assert on the document it returns.

I build on the existing TwoIndents fixture so the setup stays consistent with the neighbouring tests. That fixture may already hold rows that clash with the ones I need, so I first delete any MROUTINGVERSIONDETAIL row for routing 301, MSTORE 1150 and MCURRENCY 1151, then insert fresh ones. For routing 301 I insert a routing version detail with plausible values, including a net weight. I add a store named "Main store" and the currency INR. I point document type 1101 at both. I give items 1111, 1112 and 1113 stock unit 1115, which should resolve to NOS. Every TINDENTDETAIL row is tied to routing 301, so any join on routing data succeeds. I add a short comment on the type update so a reader can see why store and currency matter.

I deserialize into the real TalraVia.DTO.MMHead.MMHeadDTO rather than probing raw JSON. That way a renamed or missing property fails the test at the type level. I also compare each row as one joined string, the same compact style the file already uses with TestDatabase.Rows, so a failure shows every field at once.

The test should pin down the following. The header carries "Main store", "INR" and a total quantity of 210, which equals the sum of the detail quantities. The details come in order: SHIRT 20 with post type 2, then CLOTH 30 and BUTTON 160, both with post type 1, all in NOS. Checking the order matters because it shows the output item comes first and the materials follow. Checking the post types shows that production is posted as an inflow and consumption as an outflow. If the real method orders or signs things differently, the test will tell me, and I will adjust the expectation only after checking which behaviour is intended.